The scripted command runner crashes on the first bad line. A typo in a method name is handled, but a missing argument makes "wait" or "drag" fail. "place" with an unknown object name also fails. So does a method call whose argument cannot be converted. Each of these throws out of the loop and ends the whole session. Only an exception thrown from inside an invoked method is caught today, and that prints a full stack trace. I want every failing command reported on a single line, with the error type and message, and the runner should then go on to the next command.

The loop splits each line into words, parses the trailing words as floats and switches on the first word. "wait", "drag", "place" and "show" are handled inline, and anything else goes to Press. None of this is guarded. Indexing numbers[0] when no arguments are given throws. GameObject.Find(words[1]).transform throws when the object does not exist. Inside Press, the Convert.ChangeType call that builds args also throws when an argument is malformed. Any of these ends the program. The only protection is a try/catch around method.Invoke in Press. It catches just TargetInvocationException and prints e.InnerException whole, which dumps a stack trace instead of a short message.

The fix is one handler per command, wrapped around the loop iteration after the empty-line check: the number parsing, the switch, and the call into Press. With that in place, the narrow catch in Press is redundant, so I drop it and let Invoke throw. Press still prints the result when the return type is not void.

I could have added a guard to each case, such as length checks or a null check after Find. That means scattered special cases, and it still would not cover a failing setter or whatever the invoked game code throws. A single catch on Exception covers all of them the same way. Reflection wraps real errors in TargetInvocationException, so I print InnerException when it exists and the exception itself when it does not. The output is the type's short name, a colon, then the message, so a script log stays readable.

Some edge cases to note. Empty lines are already skipped before the try. The early return in Press for an unknown method is unchanged. A failure in "drag" after mouseHeld is set would leave it true. That seems acceptable for now but may deserve a look.

Tests should cover three things. A command with missing arguments prints one line and the next command still runs. An exception thrown by an invoked method prints the inner exception's type and message, not the TargetInvocationException wrapper. A successful non-void call still prints its result.